The token check is skipped whenever the query name starts with "CheckLog", so calls like "CheckLogX" under any type go through without a token. Only the real login calls should go through without a token, and every other request should be rejected with NoToken.

In this handler, the request is read and deserialized into JsonIn. Then `DB.ExecuteNonQuery("CheckToken", jsin.token)` runs unless `jsin.query.StartsWith("CheckLog")`. That prefix test is far too broad. Any query name such as "CheckLogX", sent with any type such as "Decrypt", skips the token check. The API class already has an `IsLoginCall(JsonIn)` helper that decides from `jsin.type` (and probably the query) whether a call is a genuine login. It is private, so the first step is to make it internal and share it. I don't want to write yet another prefix or list here, because that copy would drift from the helper.

The other handler has the same prefix test inside its `isSqlText` / Encrypt condition, so it needs the same switch. The CheckLogin/PosCardChk encryption of `args[2]` stays as it is. Tests should show that "CheckLogX" with type "Decrypt" now returns NoToken on both appapi.ashx and appleapi.ashx. They should also show that a real login such as CheckLogWdg still reaches its own business error ("公司不存在"), not NoToken.